When the battle script ends, its final line reports the song time at which the player died or was teleported out of the "madeoffire" room. That time is read again after the loop exits, so it can differ from the last time the loop saw, or fail if the music has changed or stopped. The report should give the last song time observed during the fight.

Right now the loop reads Audio.CurrentMusicEventInstance.Seconds into a variable that lives only inside the loop body. It uses that value for the once-per-second bullet and beam report. After the loop exits, the closing Console.WriteLine queries Audio.CurrentMusicEventInstance.Seconds again for both the teleport message and the death message. By then the player has left the scene or the room has changed, and the current music event may have moved on, been replaced, or be unavailable. So the number printed may not match the moment the fight ended. I'd rather not add null checks or read from a different audio source. The loop already samples the time every frame, so the simplest fix is to declare song as a double before the loop, set it each iteration, and print that value in both messages.

One edge case: if the loop body never runs, song stays at 0 and the message reports 0.00 s instead of reading the audio instance. I think that's acceptable. Separately, I'm also removing now-unused using directives in a couple of other files. A test should check that the final message matches the last per-frame song value.